Running an action on a dedicated STA thread hangs the caller forever if that action throws. The calling thread never wakes up and the exception is lost. A failing action should instead release the caller and surface the original exception on the calling thread, with its stack trace intact.

Today the helper starts a thread in STA apartment state that calls action() and then resetEvent.Set(), while the caller blocks on resetEvent.WaitOne(). If action throws, Set is never reached, so WaitOne never returns. The exception also goes unhandled on the worker thread, which probably tears down the process rather than reaching the caller. The existing comment already admits this. I'll wrap the call in try/catch/finally so Set always runs, record the exception in a local, and rethrow it after the wait returns.

I'm choosing ExceptionDispatchInfo.Capture and Throw over a plain throw or a wrapping exception so the caller gets the original type and the worker-side stack trace. The captured local is written before Set and read after WaitOne, so the event provides the ordering. A test should confirm that a throwing action yields the same exception type on the caller, and that a normal action still completes.